The new top-bar objective tabs and the mission summary need every objective to supply its own display details: the main label, a tab colour that shows whether it is complete or still active, a text colour and an icon. Subclasses must be able to override these. Objectives should also stop waiting on the state of the objectives they spawn before they can activate.

Right now Objective only offers secondary and notification text, so the GUI would have to switch on objectiveType to choose labels and icons. I'd rather give the base class virtual methods. GetPrimaryText returns shortText, GetTextColour returns white, and GetIconSpriteID returns objectiveType.ToString(), so sprite names line up with the enum. GetColour is green when the state is ReadyToCollect and amber otherwise. The comment gives the colour values on a 0–255 scale, so I still need to check how the tab code reads a Color built that way. The summary entry draws a tick for ReadyToCollect, ReadyToSpawn and Finalised, so the two views use different sets of states.

CheckActivatable currently returns false whenever any entry in objectivesToSpawn is Inactive or ReadyToActivate. That ties a parent to children that usually have not started yet. I'm dropping that loop so it always returns true, and sequencing probably lives in the mission flow instead. I'm also moving ObjectiveState and ObjectiveType out of this file. The new subclasses use TradeResources and RepairRooms, not Trade and RepairRoom, so every reference and any serialized enum values need a look. A test should check each state's colour and that CheckActivatable holds with pending children.